On a native-mode U2 connection, a command whose type is StoredProcedure does not call the cataloged subroutine it names; ExecuteNonQuery goes through the usual reader path instead. Users want to run cataloged BASIC subroutines through the ADO.NET command API. The parameter values should go in as the arguments, and the values the subroutine leaves in its arguments should come back into every parameter that is not input-only.

Today ExecuteNonQuery always builds a U2DataReader through ExecuteReaderObject and returns m_iRowsAffected. That treats the command text like a query whatever the connection's access mode is. A native connection (_dbcWrapper._bIsNativeConnection) already has a UniSession, and that session can create a UniSubroutine. So I branch early in ExecuteNonQuery when the connection is native and m_CommandType is StoredProcedure. I call a private helper rather than push this into the reader path, because a subroutine call returns no result set and has no row count. The helper returns -1, as ADO.NET does for statements that report no row count.

The helper trims m_CommandText to get the subroutine name. It sizes the argument count to m_Parameters.Count and sets each argument positionally from Convert.ToString of the parameter value, so a null becomes an empty string. After Call it copies GetArg back into every parameter whose Direction is not Input, so Output, InputOutput and ReturnValue all get values. Parameter names are ignored; only position matters. ExecuteScalar and ExecuteReader keep going through the reader for now. A test should call a known subroutine with an InputOutput parameter and check that the parameter's value changes afterwards.